The replenishment suggestion query picks backstock locations and quantities wrongly. Whatever location-selection setting is chosen (lowest quantity, oldest stock, or lot number), the backstock locations always come back ranked by quantity, so the oldest-first and lot-based settings have no real effect. Separately, for items whose max quantity is 1 or less, the suggested replenishment quantity ignores what is already in the pickface, so it over-suggests stock moves. Both the ranking and the quantity should follow the configured rules, so that pickers are sent to the right location for the right amount.

The location ranking is a ROW_NUMBER partitioned by i.ItemMasterId and z.EnableReplenishment. Its ORDER BY lists six keys: a CASE on @locationSelectType that yields 1 or 0, then i.Quantity, then the same pattern for i.CreateDateTime and lot.LotNumber. Each CASE depends only on the parameter, so within one execution it is a constant and sorts nothing. The sort that actually runs is always Quantity, then CreateDateTime, then LotNumber. Setting @locationSelectType to 1 or 2 only changes a constant column, and quantity always decides which location gets locRow 1.

The fix is to make each CASE return the real sort column when its type is selected and NULL otherwise: CASE WHEN @locationSelectType = 0 THEN i.Quantity END ASC, and the same for CreateDateTime with 1 and LotNumber with 2. The two unselected expressions are NULL for every row, so only the chosen column orders the rows. I keep three separate CASE expressions rather than one CASE that switches between columns. A single CASE would have to return one data type, and quantity, datetime and lot number strings would clash or force awkward conversions. Separate CASEs avoid that.

There is a trade-off. The old form had the other two columns as tiebreakers. Now, when two locations share the same quantity, for example, their relative order is no longer decided by age. I accept that, because the stated intent is that the setting decides the ordering. A @locationSelectType outside 0 to 2 would leave all three expressions NULL and the ranking arbitrary. Lots are probably joined optionally, so lot.LotNumber can be NULL, and in ascending order those rows would rank first under the lot setting. That behaviour is new, and I leave it alone.

The second bug is in SuggestedReplenQty. When MinQty <= 1 the formula already nets out the pickface, and the ELSE branch does MaxQty - PickfaceQty. The MaxQty <= 1 branch, though, uses LEAST(MinQty + OpenOrderQty, BackstockQty), which asks for the full minimum plus open demand even if the pickface already holds stock. Subtracting PickfaceQty makes it consistent with the other branches: refill up to MinQty plus outstanding orders, less what is already there, still capped by backstock.

This formula appears twice in each procedure body. Once it is the SuggestedReplenQty column, and once it is inside the filter that keeps rows only when the suggestion minus QueuedQty is greater than zero. Both must change together, or rows would be filtered on a different number than they report. The whole procedure text also appears twice in this migration, so I update both copies. The same formula lives in another migration file, and I apply the identical correction there too. Whether that file also carries the ordering bug still needs a look. A pickface holding more than MinQty + OpenOrderQty now gives a negative suggestion, and the existing > 0 filter drops it, which is the behaviour I want.

Tests should cover both fixes. For ranking, set up one item with several backstock locations where the lowest-quantity location is not the oldest and not the lowest lot. Then assert that locRow 1 is a different location for each of the values 0, 1 and 2. For quantities, take an item with MaxQty <= 1 and MinQty above 1, a non-zero PickfaceQty, and ample backstock. Assert that the suggestion equals MinQty - PickfaceQty + OpenOrderQty. Also check that a pickface already covering that amount produces no row.